The button handler methods in the menu scripts have misspelled names with a doubled final letter, knopkaa and checkstatuss. These should be renamed to knopka and checkstatus consistently across geniusgames, Moregames, NormalGames and Superiorgames, so the code reads cleanly and the names match. Behaviour must not change.

In geniusgames, OnGUI draws a button, and clicking it calls knopkaa. That method loads a level for each set flag, and when Back is set it calls checkstatuss, which reopens the more-games menu if that menu is hidden and the level menu is showing. The trailing doubled letters look like typos. The same pair of names appears in Moregames, NormalGames and Superiorgames. I want all four scripts to use knopka and checkstatus so a search for one name finds every copy.

This is a pure rename of private methods. In each file, the call site from the button and the call site from the Back branch must change together with the declaration, or the file will not compile. Nothing else should move. The flags, level indices and menu conditions stay as they are, and so do the comments about odd behaviour such as Width or Height being zero. I should still check that no scene, SendMessage or Invoke call refers to these methods by string. A quick check afterwards is that the project compiles and the Back button still toggles the menus.